Type lookups in the serializer sometimes throw a NullReferenceException under concurrent use. When one thread registers new types while another is resolving a type string, a proxy type or a type's string name, the lookup can fail instead of returning a result. Lookups should stay correct and never crash while registration runs on another thread. The same fix is needed in the other serializer that shares this pattern.

Right now GetTypeString, GetProxyType and GetTypeFromString call CheckInitDefinedTypes and then read the typeStrs, proxyTypes or strTypes field again. Registration that brings in new types (the isNew branch) sets all three maps to null so they get rebuilt. If that happens on another thread between the init call and the dictionary read, the read hits null. The init call and the read are two separate reads of a shared field, so the check guarantees nothing. The fix is to read the field once into a local and keep calling CheckInitDefinedTypes until that local is non-null, then use only the local. Any map captured this way is whole, even if it is cleared a moment later. I prefer this to taking the lock on every lookup, because lookups run far more often than registration.

I also clear typeStrs first instead of last. That probably matters if CheckInitDefinedTypes decides whether to rebuild by checking one map, but I still need to confirm what it checks. The loop assumes CheckInitDefinedTypes always fills all three maps; if it ever leaves one null, the loop never ends, so I must check that too. The second serializer gets the same change. A test should run lookups and new-type registration in parallel and assert that no NullReferenceException occurs and that lookups return correct types.